The main window's tab setup has no hook for the promotions page, and tab content controls get no wiring for standing orders and planned payments. Both areas, new parts of the main form, should be set up alongside the existing savings and other-tab wiring when tabs are built.

Right now the tab-building code in FormGlowny registers the energy usage calculator, then calls podlaczZakladkiWydatki and ustawWidocznoscZakladek before clearing budowanieZakladek. The per-page setup adds each content control to its page and runs podlaczZakladkiOszczednosci and podlaczZakladkiInne on it; the comment notes that some tabs create their controls only in OnLoad. Standing orders and the promotions page are moving into their own partial files of FormGlowny, so their hooks have to be called from here or they never run.

I call dodajStronePromocje before the expenses wiring and the visibility pass, so a promotions page exists when ustawWidocznoscZakladek runs, and I call podlaczZakladkiZlecenia next to the other per-control hooks so every tab content control gets the same treatment. The new methods start empty, so behaviour does not change yet. A test should check tab build still finishes with budowanieZakladek false.